The native-interop wrappers name the status code that every native call returns through its out parameter `value`. Setters that already have a C# `value` then fall back to `value2`, and pointer locals get names like `intPtr`. This makes the error checks hard to read and easy to confuse with property values. Every wrapper, starting with the driver-list enumerator, should call this result `status` and give pointer locals meaningful names. Behaviour stays the same.

In the driver enumerator, the constructor calls Environment_GetNumberOfDrivers and both Current getters call Environment_GetDriver. Each passes `out var value` and throws `new Exception(value.ToString())` when it is non-zero. The name hides what the out parameter is: an error status from the native side, not data. Other wrappers have it worse. In property setters `value` is already the incoming argument, so the status becomes `value2`. I want one consistent name, `status`, in every wrapper. Here that means renaming the out variable in the constructor and in both getters. The driver pointer is already named `drivPtr`, so it needs no rename.

This is a pure rename. The comparison against zero, the exception message text (the status converted with ToString), the `_size` assignment, the `_index` passed in, and the Factory call followed by `as CS_Driver` all stay as they are. I am deliberately leaving the existing quirks alone: Current read before MoveNext passes index -1, and every read builds a new wrapper. Both are already noted in comments. The same rename has to be applied across the measure and joint wrappers, for example `jointPtr` and `variablePtr` in place of `intPtr`, and I still need to check the files not covered here. A test should confirm that a non-zero status still throws with the same numeric message and that enumeration still returns the same drivers.